Two failures leave the app in a bad state. An API call whose response body is not JSON, such as when the site returns an HTML page, never reports an error to the caller. A push message that carries only data, with no notification payload, crashes the message handler. Both should fail cleanly: the API call's task should fault with the parse error, and a data-only push should be recorded without showing any notification. Tests should cover both cases.

Today SendApiRequestAsync deserializes response.Content inside the ExecuteAsync callback and passes the result to SetResult. If JsonConvert throws, for example on an HTML page, the exception escapes the callback and the TaskCompletionSource is never completed. A caller awaiting the task would wait forever. I'll wrap that call and use SetException, so the caller sees the deserializer's error. An empty body still yields null. While I'm there, a null body value no longer throws; it is sent as empty. In the Android messaging service, GetNotification() returns null for data-only messages, and the code dereferences it without a check. I'll skip SendNotificatios when it is null but still save the preference flags.

For tests, the token test also sends a GET to the root path. That probably returns the site's page, and the test checks that the task faults within the wait. The reports test pushes a data-only message with an "order" entry and asserts that NotificationManager.Shown stays empty.